When the player changes the game's language from the console mid-run, the mod's HUD texts stay in the old language. The mirror prompt ("Go into the mirror") and the dome slot's tooltip keep their earlier wording. They should follow the new language, as the game's own texts do, and return when it is switched back.

The mirror's context prompt and the HakuDomeSlot tooltip probably resolve their text once and cache it. The tooltip's body is an overrideBodyText string, not a token that the game looks up each time, so nothing refreshes it when the language changes. The mod's strings also probably live in the game's language table only for the language that was loaded when the mod registered them. After a switch, the mod has to write its texts into the new language's table again and then rebuild the prompt and the overrideBodyText. Relying on tokens alone is not enough for the tooltip, because the override text bypasses the token. I still need to check where the tooltip is built to find the right hook.

The test clears QUANENIA_HAKU_MIRROR_ENTER in es-419 first, so a stale entry cannot pass by accident. It runs "language es-419" and expects "Entrar en el espejo" and "Maestría". Then it switches back to en in a finally block, so a failure cannot leak Spanish into other tests, and expects "Go into the mirror" and "Mastery". Separately, the debug dump should print each skill slot's tooltip in the current language, so I can see the result from the console.